The timesheet screen does not set itself up when it opens. It should show the timesheets for the status chosen in the status nav bar (Draft, Submitted or Approved), starting from the status it was opened with. In admin mode it should list every user's sheets, and otherwise only the current user's. Each sheet should expand to show its time entries. New sheets should default to the current user as Draft. The employee, period and project/cost-account lookups should work. Grid edits and deletes should save immediately, and Reset Layout should restore the entries grid's design-time layout.

Apart from the form's other routines, such as the one that opens frmReportViewer, nothing prepares the grid when the form opens. The other routines probably rely on this state: curStatusId, the parameters parTimesheetStatus, parTimesheetResp and parTimesheetLabActual, the dsTimesheet tables and relation, strLayoutDefault, and the nav bar. I want a single load routine that builds all of it in the right order.

I'm following the pattern used in frmBluestake, xucRFI and frmTasks. LoadData reads the schema from an unfiltered SELECT, and then I replace the adapter's CommandText with the filtered query and attach the shared parameter objects. Putting the filtered SQL straight into LoadData would mean the parameters already have to exist when the schema is read, which is why the schemas are read from plain queries. Because the parameters are shared objects, nav clicks and refills can change a parameter's value and fill again, with no need to rebuild the command. The timesheet query filters with TimeSheetStatus LIKE @Status and TimeSheetResp LIKE @Resp. In admin mode @Resp is "%", and otherwise it is curUser.

The entries work differently from bludam in the bluestake form. I don't load all of resourceactual up front. Its command filters on TimeSheetId=@TimeSheetId, which starts at 0, so entries are filled per sheet when the row is expanded. The select also pulls the project and cost-account descriptions through GetProjectNoDesc and GetCostAccount for display. The Timesheet_Actual relation is created with constraints off. The statuses are fixed, so I build the Draft/Submitted/Approved table inline rather than going through SetupEntity. TimeSheetResp defaults to curUser and TimeSheetStatus to 10, so a new sheet starts as Draft no matter which status is selected. pgrStatus only appears when the current status is 10 or 20.

The order of steps matters. FillTimesheets runs and the data source is bound before the RowUpdated and RowDeleted handlers are attached, so the first fill can't trigger saves. The lookups (SetupTImePeriod, SetupDropDownEmployee, SetupPrjCostAccounts) are set up before rilEmployees is assigned to the responsibility and approved-by columns. I save dgvActual's layout to a memory stream and rewind it while it still matches the designer, which is the state Reset Layout needs to restore. The handlers are lambdas that ignore their arguments and call UpdateTimesheet or UpdateActual.

Some things still need a look. The Sub has no Handles clause, so I have to check that Load is wired to it somewhere. I also need to confirm that FillTimesheets, NavLinkClick and the master-row expand logic exist and set parTimesheetLabActual before filling dtActual. A test should check several things. An admin sees every user's sheets and a normal user sees only their own. Switching nav links changes the status filter. Expanding a sheet shows only that sheet's entries. A new row defaults to the current user and status 10. Edits and deletes in both grids are saved right away. pgrStatus is hidden for Approved.